The lives-gift end-to-end test only ever covers one gift in the inbox. A friend sends a single life, and the player accepts it while one heart short. That leaves a case untested: a second gift arriving when the player's lives are already full. In that case the player should be told that lives are full, and the gift should stay in the inbox for later rather than be consumed or dropped. The test should cover two gifts waiting in the inbox: the first fills the lives, and the second has to be kept with a notice.

Right now the test has another player send one life to the current player's id, relaunches, and waits for the hearts notification to read "1". It checks that hearts are at MaxHearts - 1 and opens LivesInboxPopup. It then picks the single UIServerRequestItem with a non-null Origin and accepts it. Finally it asserts that hearts are full, that RequestsManager.Instance.requests is empty, and that "gifts_v2.accept" reached the server. That only exercises the happy path. Nothing in it says what happens when a gift is accepted while the lives are already at the maximum.

I'll have the friend send twice before the relaunch, so the badge should read "2". In the inbox I'll collect every item with an Origin into an array and assert there are exactly two, with the first one's name text reading "Friend". Accepting gifts[0] should hide it, fill the hearts and record the accept request, which is the same as before. I'll drop the check that the requests list is empty at that point, because one gift is still pending. I'm relying on the first accept actually filling the lives. That holds because the player starts exactly one short, which the existing hearts assertion already pins down.

Then I'll click gifts[1] while lives are full. The test should pin three things. First, LivesFullPopup opens. Second, the second item's GameObject stays active. Third, RequestsManager still holds exactly one request, so the gift isn't consumed. I keep the list as an array instead of using Single so the ordering and count are explicit. I'm assuming GetComponentsInChildren returns the two items in a stable order. Both come from the same sender, so which one is first shouldn't matter. Whether the game really shows LivesFullPopup and keeps the request still needs a check against the inbox item's click handling. If it doesn't, the game-side code has to change along with this test.